The generated IL hook wrappers for the delegate types nested in NPC's event-args classes (get_HasGivenName, get_TypeName, get_GivenOrTypeName, get_FullName and others) look up BeginInvoke and EndInvoke by writing `typeof(System.AsyncCallback)` and `typeof(System.IAsyncResult)`. Everywhere else these wrappers use `global::`-prefixed names. The unprefixed `System` is resolved relative to the surrounding namespaces. If the hooked game code ever declares a type or namespace called `System` where the lookup can reach it, these lines stop compiling or resolve to the wrong type. The type references should always mean the framework types, no matter what names the hooked assembly contains.

Each wrapper class exposes `ILContext.Manipulator` events for Invoke, BeginInvoke and EndInvoke. Their add and remove accessors call `HookEndpointManager.Modify` and `Unmodify` with a MethodInfo. That MethodInfo comes from `GetMethod(name, flags, null, parameterTypes, null)` on the delegate type. The generic type argument and the target delegate type are both spelled with `global::`. The parameter-type arrays are not. BeginInvoke passes `typeof(System.AsyncCallback), typeof(object)` and EndInvoke passes `typeof(System.IAsyncResult)`.

The problem is name lookup in C#. These wrappers sit inside generated namespaces such as `On.HookEvents.Terraria` and nested static classes such as `NPC`. Those names mirror the hooked assembly, so I don't control them. When the compiler sees `System.AsyncCallback`, it looks for `System` from the innermost scope outward. It would bind to a nested type, class or namespace named `System` before it reaches the global one. Game assemblies and mod frameworks can plausibly contain such names. If one does, the code either fails to build or, worse, compiles against the wrong type. In that case `GetMethod` returns null and `Modify` gets a null method. `typeof(object)` is a keyword alias and has no such risk, so it stays as it is.

The fix is to prefix these framework references with `global::`, the same way the generated delegate and hook types are already written. I considered adding `using` aliases at the top of each file. However, a using alias is also a name that nested declarations can shadow. It would also differ from the file's existing convention. Fully qualifying at the point of use is unambiguous and matches what the generator already does for its own types. The Invoke lookups pass an empty array in the lines I can see, so they have nothing to qualify.

These files are generated, and many of them share this exact shape: HasGivenName, TypeName, GivenOrTypeName, FullName, and probably every delegate wrapper in the output. So the real change belongs in the generator's code that prints parameter types for BeginInvoke and EndInvoke. After that, every emitted file needs regenerating. I still need to check whether the same printer also formats Invoke parameter types for delegates that do have parameters. Those might emit `System.Int32` or user types without the prefix too. Nested and generic types are worth checking as well. The prefix has to go on the outermost name only, and generic arguments each need their own prefix. Hand-written comments in the wrapper files describe why BeginInvoke takes the callback and state after Invoke's parameters. Those comments are still accurate and should survive regeneration.

Behaviour does not change for projects where nothing shadows `System`. The resolved types are identical, so `GetMethod` finds the same BeginInvoke(AsyncCallback, object) and EndInvoke(IAsyncResult) overloads, and the binding flags and null binder and modifiers stay the same.

A test should generate wrappers against an assembly that declares a `System` namespace or nested type where the generated NPC classes can see it. The output must compile. Subscribing to BeginInvoke and EndInvoke must also pass a non-null MethodInfo whose parameters are exactly the framework AsyncCallback/object and IAsyncResult. A simpler snapshot check, asserting that emitted parameter types never start with a bare `System.`, would also guard against regressions.